The store tests need two fixes. The event timer check expects the first screen to read exactly "71:59:5" followed by one more digit, so it fails whenever more than a few seconds pass before that screen. It should accept any three-day countdown that starts at hour 71. The purchase test also never checks what buying the holiday loot does: the loot's guests (G_GINGER, G_SKNOW, G_XMASELF, G_SANTA) should show up in the guest list. Finally, that test drives the game with its own line-splitting loop that copies the shared harness runner.

The first store test plays through to the map and checks that screens[0] contains "text eventTimerText: 71:59:5". That only holds if the first screen is captured less than ten seconds after the event is first seen. The seconds come from real elapsed time, so a slow run can show 71:59:4x or 71:58:xx and fail even though nothing is wrong. What I want to check is the format and that the countdown starts in hour 71, three days out. I'll use Assert.Matches with two-digit minute and second fields each limited to [0-5][0-9]. I'll add a comment saying the value is three days from first sight.

The in-process purchase test sets up a Driver, calls Launch, and then builds a local play lambda that splits on "; " and calls driver.Execute for each line. Harness.Run does the same job. Its signature is changing so it can send what it prints to an output writer, so I'll call Harness.Run with the writer and remove the lambda. The Driver no longer needs a local variable. I should check that Harness.Run resolves the launched driver in the same way the lambda did. The first statement after Launch must still be the ToMap run.

For the loot, after the paid loot purchase and Done, I'll press MapFrame DidPressGuestUI and wait 2. Then I'll collect every GuestItem whose shopData is not null and take its key. The check is that the four holiday keys are a subset of the listed keys, not equal to them, because the list probably also holds other guests. I skip items whose shopData is null so that empty or placeholder rows don't cause a null dereference. Gathering the keys needs Linq and System.Collections.Generic.

Because the guest frame is now open, the script that follows has to leave it first with GuestFrame DidPressBack and wait 2, and only then run the RemoveAds purchase and quit. Otherwise the remove-ads press would go to the wrong frame. The test should confirm that the holiday guests really appear, and still confirm that every product id starts with "com.lanretor.talnora.".